The authentication service no longer builds. Its check of the login-error dialog's result uses an old member name instead of the shared dialog result's positive value, and its token-refresh client uses a constructor the current IdentityModel version no longer offers. Token refresh and the error dialog must keep working.

When a refresh fails, the service shows the login error with ShowOk and compares the answer to DialogResult.Ok. The view models spell the same check several ways: PopupResult.Confirmed, DialogAnswer.Positive, DialogResponse.Primary and DialogResult.OK. I am moving every caller to DialogResult.Positive, the one member they should all share. The behaviour stays the same: only the confirmed answer continues, and the logged-in state is checked again after the await. I am also dropping the StudentEngage.Common.Settings using, which this file probably no longer needs, but I need to confirm that.

The refresh builds TokenClient from three strings: address, client id and secret. The current IdentityModel takes an HttpClient plus TokenClientOptions. I am keeping the old mapping exactly. The address is serverUrl + "connect/token". The value passed as the client id is still the variable named clientSecret, and the secret is still "notused". Creating a new HttpClient on every refresh is the smallest change. A shared or injected client may be better later.

A test should check that the refresh request goes to that address with those credentials, and that a positive dialog answer still takes the re-check path.